PATIENT_ADDRESS gives code no typed way to read a patient address's city. The city is stored as an attribute, but there is no accessor for it and it cannot be used in step-based queries. Callers need both, like every other address part.

PATIENT_ADDRESS follows the same generated pattern as the other AKUZ entities. Each attribute gets an "a"-prefixed name constant, a typed field property that casts Fields[name], and a static StepString "sia" identifier used in step queries. The city attribute is missing from all three, so callers would have to index Fields by a raw string. I'll add the constant with the string "CityAddress", a StringField property, and siaCityAddress, mirroring how SPTF, SPTERR and CONTINGENT gain their new code attributes. A hand-written lookup elsewhere would break the uniform pattern callers rely on.

The cast only works if the metadata actually defines CityAddress as a string attribute. The entity mapping probably needs a look so that Fields[aCityAddress] exists and is not another type. A test should pin that a loaded PATIENT_ADDRESS exposes CityAddress as a StringField holding the stored value. It should also check that siaCityAddress resolves in a step query.